The signing helpers in the crypto utilities carry needless local variables. The three SignHashes overloads each declare a shared `hash` variable outside their loops, assign each signature to it, and then add it to the result list. GetRSA keeps a one-use name for the "SmartCardPin" property string and a temporary for the returned provider. This noise makes the signing loops harder to read and leaves a variable alive past the point where it means anything. Please tidy these methods so they read directly, keeping behaviour exactly the same: same signatures, same padding, same order of results, same PIN handling.

Every SignHashes overload does the same thing inside its loop. The card-based overload covers both its CNG and its CryptoServiceProvider branches, and the other two overloads take an RSA instance or a certificate plus PIN. Each calls SignHash on the current hash with SHA256 and Pkcs1 padding, stores the output in a `hash` variable declared as null at the top of the method, and then adds that variable to `result`. The variable is never read anywhere else. Its only effect is to outlive the loop and to suggest, wrongly, that a "last hash" matters somewhere. GetRSA does something similar: it puts the literal "SmartCardPin" into `propertyName` just to pass it to the CngProperty constructor, and in the CSP path it builds `resultCrypto` only to return it on the next line.

My plan is to inline each of these. In the loops I will call result.Add with the SignHash call directly and drop the method-level `hash` declarations. I will pass the property name straight to the CngProperty constructor and return the new RSACryptoServiceProvider directly. I considered a LINQ Select over `hashes` instead of the foreach loops. I am not doing that here. In the certificate-plus-PIN overload each iteration opens its own GetRSA inside a using block, and in the CNG branch the loop runs after the PIN property has been set. A lazy projection would make the timing of disposal and key access less obvious, so keeping the explicit loops keeps ordering and lifetimes clear.

For edge cases, nothing about evaluation order changes. SignHash still runs before Add, and an exception from SignHash still leaves `result` holding only the signatures produced so far. Since the result list never escapes on an exception, that makes no difference to callers. The comment about setting the PIN with the Persist option stays, because it explains a real difference from SignHashes. The `rsa.Dispose()` before the new provider is returned stays where it is. The fallback `return null` at the end of GetRSA stays untouched.

Nothing outside this file should need to change. The public signatures of all three SignHashes overloads and of GetRSA stay the same, so callers are unaffected. It is still worth a quick search to confirm nothing depends on these methods through reflection or on a field named `hash`. Since every removed name is a local, I don't expect anything to.

A test should check that for a list of hashes each overload returns one signature per input, in input order, and that each signature verifies against the certificate's public key with SHA256 and Pkcs1. The RSA overload can use a software RSA key. The CNG and CSP card paths probably need hardware, so for those a manual run against a token is the practical check.